Several test classes each carry their own copy of a helper that walks a dialog's control tree. Two of them also repeat the steps that fill in the file name in Mono's save file dialog and press Save. We want one shared place for answering such dialogs, so that a change to the dialog's layout is fixed once rather than in every test.

In this Device8400 test, the timer callback answers the save dialog inline. It searches the dialog's descendants, gathered by a private recursive Controls helper, for the single plain ComboBox with DropDown style. It sets that combo's Text to the file path and then clicks the button whose text is "Save". The SafetyController tests contain the same two lines and the same helper. ErrorTexts and DataTransfer have their own copies of the descendant walk as well, in DataTransfer's case named Descendants.

I will put a public Descendants and a SaveAs(Form, string) in the existing Ui class in Lanrovel.Tests.CommonDialogs. That class already hosts dialog helpers, which makes it a better home than a new utility class. The matching rules stay exactly as they are: Single with the exact ComboBox type and DropDown style, and a button text of "Save". The tests should therefore behave the same, and a change in the dialog's structure will still fail loudly instead of matching the wrong control. Here I call Ui.SaveAs and add the CommonDialogs using. I also drop the private helper and the System.Collections.Generic using, which nothing else in the file probably needs.